The tap tests carry their own private copy of the "play level N as a returning player" setup, because the shared host helper only lets you start a level with the intro marked as seen. Any test that needs extra PlayerPrefs set, such as won levels or powerups held, has to duplicate the navigation steps. Tests should be able to start a level with chosen PlayerPrefs through one shared setup.

Today TapTests has a static PlayLevel(level, params prefs). It builds the key list from "was_intro" plus the given prefs, calls HostGame.NewGame with it, then runs the same command sequence that HostGame.PlayLevel runs: "run 3", then clicks MainMenu Play, LevelSelectMenu PlayLevel with the level, and BriefingMenu Play, then "run 4". HostGame.PlayLevel(int level) does exactly that, minus the extra keys. So there are two copies of the route through the menus. If the menu flow or the timing ever changes, one copy could be updated and the other forgotten.

I'll widen HostGame.PlayLevel to take params string[] prefs and build the list the way the test helper does, with "was_intro" first. That needs System.Linq in HostGame for Concat. I considered the other way round: keeping the test helper and having HostGame call it. But HostGame is where the shared setup belongs, and existing callers that pass only a level still compile because the params array may be empty. After that I delete the private helper and point the two callers in TapTests at HostGame.PlayLevel: PowerupsBombFreezeAndHealInPlay and WithNoneLeftTheBuyWindowSellsAPackForCoins. No new test is needed. Those two tests already pin the behaviour, since they assert the powerup counts and buy flow that depend on the prefs being applied.